The test harness is too thin for the new entity and repository tests. Storing a row means pulling a repository by hand. Every test that needs an employee has to insert the required country, gender and marital status first, in the right order. That boilerplate gets copied into each test class. Tests should be able to store any int-keyed entity, and get a valid stored employee, optionally in a given department, in one call.

Right now the test host wraps the ABP service provider. It exposes `Get<T>` and a `Repository<T>` helper for `IEntity<int>` types, which spells out the fully qualified `Volo.Abp.Domain.Entities.IEntity<int>`. Every insert in a test therefore reads as `Repository<X>().InsertAsync(...)`. An `Employee` also can't be stored on its own: `CountryId`, `GenderId` and `MaritalStatusId` must point at real rows, and `DepartmentId` is optional. I'll add a generic `InsertAsync<T>` that forwards to the repository. It returns the stored entity, so a test can read `.Id` inline when building foreign keys. I'll add `NewEmployeeAsync(int? departmentId = null)`, which inserts the three lookups and then the employee through `IEmployeeRepository`, not the generic repository, so employee-specific registration still applies.

`Employee.Employees.Employee` has to stay qualified, since it shares names with the namespace segments. `MaritalStatus.MaritalStatus` has the same problem. Each call makes fresh lookup rows, which keeps tests independent and is fine for delete-rule checks. New test classes then lean on both helpers. Those are the cascade/restrict deletion tests, payroll records and recruitment/visitor lookups, and they exercise the helpers indirectly.